The DB2 catalog query builders in the db2vdbax tools no longer build. The filter and SQL code refers to object types, filter kinds and the z/OS platform check by names that do not match the shared enumerations they depend on: Table, Procedure, Identifier, Owner, zOS and similar. Each builder file spells them differently. Please make the table, view, procedure, function, trigger, index, schema and tablespace handling use the enumeration members that actually exist, so the project compiles again. The generated SQL must not change for any object type or filter kind.

This file has several switches keyed on ObjectType that choose catalog column names. The filter-string builder, its no-language variant, getSQL and the column and create-statement queries all work this way. They are written against ObjectType.Table, View, Procedure, Trigger, Index, Schema and TSpace, and FilterType.Identifier, Owner and Language. The UDF and Procedure branches gate the z/OS query on platformVersion == DbPlatformVersion.zOS. The only member that already looks consistent is ObjectType.UDF. The sibling builders use yet another vocabulary, such as StoredProcedure, Function and FilterType.Name. So the enums these files compile against have probably been settled on one uppercase set: TABLE, VIEW, SP, UDF, TRIGGER, INDEX, SCHEMA, TABLESPACE for objects, and NAME, SCHEMA, LANGUAGE for filters. None of the current spellings match all of them.

The fix is to rename every reference to the canonical members and leave the branch bodies alone. I could add aliases to the enums or map one name set to the other. That would keep two vocabularies alive, and the next builder would drift again. The other builders are being moved to the same uppercase names, so one spelling across all of them is the point. I map the old names one to one. Procedure becomes SP, TSpace becomes TABLESPACE, Identifier becomes NAME and Owner becomes FilterType.SCHEMA. The intent of Identifier and Owner was the name column and the owning-schema column. The sibling files map FilterType.Name and FilterType.Schema to those same columns, so the correspondence holds.

The platform check needs more care than a rename. The z/OS branches for UDF and SP in getSQL, and the create-statement query, switch to comparing platformName with DbPlatformName.OS390. I still need to confirm that this class has a platformName field, that it is assigned wherever platformVersion used to be, and that OS390 is the value set for z/OS connections. If it is never set, those branches quietly fall to the non-z/OS SQL instead of failing.

The edge cases live in the filter logic, and they must keep behaving the same way. The no-language builder skips LANGUAGE elements when it writes conditions. When the system schema is excluded, it checks for either no elements or a single LANGUAGE element. In both cases it starts a bare "where" rather than appending a connective. SCHEMA has no name column, so a NAME filter on schemas still resolves to a null column, as the existing comment describes. The language-skipping path is chosen for SP and UDF, so that native SQL PL routines are not filtered by language. Only the spelling of that comparison changes.

The other builders need the same rename in their own switches. That includes the FF.-qualified function columns and the rtrim special case for schema filters. Every place that compares these enums needs checking as well. The task classes in db2vdbtk also switch on ObjectType when they build drop statements. Anything else that still uses the mixed-case names, or platformVersion, will show up as a compile error, so a full build is the first check.

A test should build each query type before and after and assert the SQL text is identical. It should cover table, view, trigger, index, UDF, procedure, schema and tablespace. It should run with NAME, SCHEMA and LANGUAGE elements and the supported comparison operators. It needs a filter made only of a LANGUAGE element with system schemas excluded, to pin the bare "where" case. It also needs UDF and SP on a z/OS connection against a non-z/OS one, to confirm the OS390 check picks the right branch.